When the configuration data loads at startup, a failure while loading the configurable lists is ignored. Loading carries on as though it worked, and the user gets no error message. This failure should be reported and should stop the load, the same way every other configuration data load already does.

The loading routine runs a series of configuration loads, then checks each one's boolean Result in turn: mode affichage machine, unités d'oeuvre, données de référence, config info process, méthodes de calcul and others. Each failed check calls f_Afficher_Message_Erreur with a claException built from _oDataConfig.ErrorMsg and returns false. The configurable-list load, f_DataListeParametrable, is probably started along with the others, but its Result is never checked. A failure there is therefore silent, and later code works with incomplete lists.

The fix is to give f_DataListeParametrable the same check-and-return guard as the rest, so its error reaches the user through the same path. I'll place it between the unités d'oeuvre and données de référence checks, near the related reference data. Reading Result probably also waits for the load to finish, as it does for the other loads. A test should force this load to fail and confirm that an error is shown and the routine returns false. It should also confirm the success path is unchanged.